Deduplicating bearing manufacturers corrupts the bearing cache when more than one manufacturer name is duplicated. Every cache row that pointed at any duplicated manufacturer is redirected to one single manufacturer, whatever its name. Cache rows should instead keep pointing at a surviving manufacturer with the same name as the one they referenced, so no bearing is silently reassigned to an unrelated manufacturer.

The current UPDATE on tbl_bearing_cache uses an uncorrelated scalar subquery. It takes min(CurrentUuid) over every manufacturer whose Name shows up more than once in tbl_bearing_manufacturer. So if "A" and "B" are both duplicated, every cache row referencing any copy of A or B gets the same uuid. That might be an A uuid, and the B rows then end up under A. The comment above the statement even says "among all duplicated names", which names the bug. The fix is to correlate the subquery with the row being updated. I look up the name of the manufacturer the row currently points to through tbl_bearing_cache.Manufacturer. Then I take the minimum CurrentUuid among manufacturers with that same name. I keep the WHERE clause as it is, so only rows pointing at duplicated manufacturers are touched.

Grouping once in a join would also work, but SQLite's UPDATE handles a correlated subquery directly and keeps the change small. Because the WHERE filter guarantees the referenced manufacturer exists, the inner lookup never returns NULL. The delete that follows probably keeps the lowest uuid per name, and that needs checking so the two steps agree. The odd double assignment of command.CommandText is harmless, and I leave it alone. A test should seed two duplicated names, each with several uuids and cache rows. It should check that each row ends up at the lowest uuid of its own name, and that rows pointing at non-duplicated manufacturers stay unchanged.